The delete-object action and its snapshot of required attributes refer to enum members that do not match the ones the rest of the code base uses. The non-subtree branch passes an object-only delete flag instead of the leaf flag that the delete implementations check for. The attribute query uses a "collect required" option name. The action should build and delete correctly in both subtree and leaf modes.

Right now the action takes a property snapshot, then picks a flag: `ADM_DELETEOBJECTFLAGS_SUBTREE` when `DeleteSubtree` is set, otherwise `ADM_DELETEOBJECTONLY`. The `DeleteObject` implementations being aligned alongside this one branch only on `ADM_DELETEOBJECTFLAGS_LEAF` and `ADM_DELETEOBJECTFLAGS_SUBTREE`. In one of them, only `SUBTREE` makes `ProcessDeleteObjectCommand` delete recursively. A flag outside that pair probably takes some other path or fails, so the leaf case needs `ADM_DELETEOBJECTFLAGS_LEAF`. I am not adding a new member or a mapping layer, because the two values the handlers already branch on are exactly what this boolean expresses.

The same problem affects the schema lookup that builds `requiredAttributes`. `QueryAttributeOptions.CollectRequired` is replaced by `GetRequiredAttributes`, which keeps the required-only meaning. I don't want `GetEverything` here, because custom and calculated attributes are added on top of the required set afterwards. The other call sites that use these enums are being moved to the same member names, and any remaining references still need a search. A test should check two things. First, that `DeleteSubtree` true and false pass `SUBTREE` and `LEAF` respectively. Second, that the snapshot is kept only when the delete succeeds.